Several test files each do their own backend login as a second device: they call LoginUser with the shared password and parse the result in their own way, sometimes without checking its status. Each also sets up a car and uploads trips by hand, and clears statistics in its own spots. These copies should become one shared path in the test harness. A failed login should then report the backend's message, and every new app process should start without statistics.

In this test file, a private helper BackendUser calls LoginUser through ServiceClient with the "segreta1" password. It asserts only the status, then digs the User out of a JObject, so the FCMDevice check reads a raw JToken as a string. Other test files repeat the same login, deserialize TokenClient directly, and upsert a VehicleUserClient. They then build DataCollectionClient batches inline, and some of these calls don't check the result at all. The home tests also call StatisticsLastWeek/StatisticsCustom Clear themselves before opening a Phone, and the profile tests call StatisticsLastWeek Clear, to fake a fresh process.

I'm putting the login, the driver with a car, and the trip upload on Phone as static helpers. The login asserts with result.MessageForUser so a failure explains itself. I'm moving the statistics clearing into NewProcess, where the Session reset already lives. Here I drop BackendUser and read the typed User.FCMDevice. That makes the helpers on Phone the shared path. I'll check that the FCMDevice assertions still hold: null before tapping Inizia, then equal to Session.FirabaseUserToken after login. I'll also check that the profile tests still see "Non hai statistiche" now that they no longer clear statistics themselves.